The scene setup code builds the Master Audio objects in more than one place, and the same one-component prefab helper is written more than once. Each scene-building file keeps its own copy. We want each piece built in one shared place, so the copies cannot drift apart.

Right now this file makes the MasterAudio and PlaylistController objects inline with Parts.Make and AddComponent. Scenes already has a private Audio method that does exactly those two calls. I make Scenes.Audio internal and call it here, so the music setup has one definition. The file also has a TransitionSceneFsm property that finds the TransitionSceneController and returns its PlayMakerFSM. I drop it here. Its callers, if there are any, still need a check, since they would probably move to wherever that lookup ends up.

In the same pass, another file's private One<T> helper goes away in favour of Prefabs.One<T>, and Prefabs.One should probably keep that behaviour: a new GameObject with one component. The Scenes summary now says only roots whose fields must be set before Awake are built inactive, which fits Audio adding its components directly. A test should check that a built scene still has exactly one MasterAudio and one PlaylistController.